Users' personal calendars cannot be reached through the v2 API yet. That covers the working days of the week, the exception days and the change log. Requests to the Calendar endpoints should create, read, update and delete these calendars and exception days, so clients can manage a user's working schedule after login.

The DI setup already registers the other ConfigServer contracts. ISequenceContract maps to SequenceSystem next to the main-system contracts like INumeratorContract. Nothing maps ICalendarContract yet. So when the Calendar controller asks for that contract, it probably cannot be resolved, and every api/v2/Calendar call fails before it reaches the database. CalendarSystem is internal and takes DbSessionProvider and IHttpContextAccessor, just like the other ServiceComponentBase systems. The lifetime that fits is the one they use, AddScoped, giving one instance per request with the request's session. I'll put the line right after the sequence registration so the ConfigServer entries stay together.

Some things around this still need a look: the ICalendarContract interface, the DbLoodsmanSession CED_/CVI_ extension methods, and the controller routes. The test should run the whole flow over HTTP against a logged-in session. It should create a calendar and check that get-user-calendar returns the same id. Then it should set weekTable 63 with boUseBase, insert an exception day and update it, list it, and delete it. It should expect five log entries made by the logged-in user. Finally, after delete-calendar, get-info-about-calendar should give NotFound.